In the repository editor, many menu entries show a check mark even though nothing is toggled on. This happens on the menu bar and on the context menus of the tree nodes and list views. Some entries may also appear with no text at all. In the compare dialog, the connection buttons, the copy buttons and the auto-select box should each show a short text label. I want every visible menu entry to show its text with no stray check mark, on every kind of tree node and list. The menus should read cleanly and should not suggest a state that does not exist.

The check marks come from the command toolkit. `ShowTriggerState` maps a command state onto its trigger. A trigger is visible unless the state is `CMD_HIDDEN`, and enabled for `CMD_ENABLED` or `CS_CLICKED`. It is also checked when the state is `CS_CLICKED`. That last step sets `Checked` on `ToolStripButton`, `ToolStripMenuItem` and `MenuItem`, and sets `Pushed` on `ToolBarButton`. The DotNetBar extension does the same for a `ButtonItem`. The program editor gives `CS_CLICKED` to the commands it enables. So every enabled command in its menu bar and context menu shows as checked or pushed.

I could change the editor so it hands out `CMD_ENABLED` instead. But `CS_CLICKED` is the state it uses throughout, and the toolkit is the one place that turns it into a check mark. I will drop the check/pushed mapping in `ShowTriggerState` and in the `ButtonItem` extension. `CS_CLICKED` then means only "visible and enabled", and I will say so in the doc comment. I still need to look at any command that really relies on showing a toggled state, because it would lose its mark. I also need to check the `Control` branch, which I am leaving untouched. The existing toolkit test asserts `menuItem.Checked` after `SetCmdState("Save", CS_CLICKED)`. It has to assert instead that the item is enabled and not checked.

Blank entries and blank dialog buttons are a separate cause. Wherever their texts are missing still needs a look, and the test below is what will show which ones.

The test belongs in the studio's editor tests. It should walk everything the user can see. For the menu bar, it goes through each bar in `MainBar.Bars` and recurses through `SubItems`. It collects visible items with empty text, skipping `DockContainerItem`, which carries no text by design. For the context menu, it recurses through `BaseContextMenu.MenuItems` and collects visible items that are blank or checked. Menus change with the selection, so I will run this check after selecting each kind of tree node. Those are the system, section, program and module nodes (`TREESYS`, `TREESECT`, `TREEPRG`, `TREEMOD`). I will also run it after selecting the first row of each list view, pumping messages so the command states settle before reading. Each finding is tagged with where it was seen, so a failing `Assert.Empty` names the culprit.

For the compare dialog, I will select the system node and invoke `miCompareSystem`. The dialog is answered, and cancelled, through `Answer`, and while it is open the test reads the texts of `btnConnect`, `btnOneToTwo`, `btnTwoToOne` and `cbAutoSelect`. `Controls.Find` with recursion can return several controls, and there are probably two connect buttons. So the expected sequence is "...", "...", ">", "<", "Auto", in that order. That pins down both the labels and the number of controls found.